EquipSlot has a couple of small readability problems. In OnInventoryChanged, the local that saves the previous equipped state is called `_equipped`, which looks like a backing field and is easy to confuse with `equipped`. The equipment-id lookup also goes through a throwaway variable. Clean both up without changing behaviour.

In OnInventoryChanged I save `equipped` before calling Refresh, then compare the saved value with the new one so the "equipped" animator trigger and the sound fire only when the state actually flips. The saved local is named `_equipped`, and the underscore usually marks a private field, so the comparison reads like one field against another. Calling it `wasEquipped` makes it obvious that it is the earlier snapshot. The comment above it already explains why it is kept, so I leave the comment alone.

In the id lookup, once the early return of 0 handles the empty case, the `Equipment desc` local exists only to read `.id`. Returning `descs.First().id` directly does the same thing. I'm keeping the Count() check rather than switching to FirstOrDefault, because that would make the empty case depend on null handling. Neither edit changes behaviour, so no new test is needed beyond making sure the trigger still fires only when the equipped state changes.